The Google Play wrapper and the scripts around it use unclear, abbreviated names: OnLeadLoad, IsCon, Post(int a), PauseMy, muteb, and single-letter parameters in ScoreManager. A stray unused field also sits in BackgroundManager. Anyone reading or calling this code has to guess what these mean. Rename them so that each name says what it does, such as "connected", "leaderboards loaded" or "pause the game", and drop the dead field. Behaviour must not change. Every caller must keep working.

The Google Play class registers a handler called OnLeadLoad for the "leaderboards_loeaded" event. That handler declares GPLeaderBoard lb as null and then assigns it on the next line. It then looks up the board by LEADERBOARD_ID and reconciles the online score with the local best. Post(int a) submits a score only while GooglePlayConnection.state is STATE_CONNECTED. IsCon reports that same condition. None of this is wrong, but the names hide the intent. The same pattern shows up in GUIManager.PauseMy, BackMusic's muteb, and ScoreManager's `a` parameters.

The work is renaming only: OnLeaderBoardsLoaded, IsConnected, a `score` parameter, PauseGame, `muted`, and `points` and `best` in ScoreManager. The declaration of lb collapses into its initialiser. I leave the event string "leaderboards_loeaded" as it is, because it has to match what GooglePlayManager dispatches. Fixing its spelling here would silently break the listener. I also keep the if block around the submit in Post and the if/return in IsConnected unchanged, so there is no risk to behaviour. The unused Vector2 temp in BackgroundManager can go, assuming nothing else refers to it. The compiler will confirm that.

Public renames ripple outward. InputManager calls PauseMy and has to switch to PauseGame. IsCon and Post are public, so I still need to search the project for their callers. Any methods wired up by name in scenes or UI events also need a look, because those bindings are strings and the compiler won't catch them. Private fields like muteb are not serialised, so renaming them is safe in the inspector. After this, a check should confirm that the project compiles, that Escape still pauses a running round, that the leaderboard sync still fires, and that mute and unmute still toggle the right tracks.